When saving a new Route fails partway, the Route object already holds a database Id even though no row was inserted. A retry then runs an UPDATE against a row that doesn't exist instead of inserting it. A Route should keep its "new" state until the insert actually succeeds.

Right now Save for a Route with _id == -1 assigns the result of NextId("Route") straight to _id and then builds and runs the INSERT. If cmd.ExecuteNonQuery throws, the object still carries that id. The next Save sees _id != -1 and issues an UPDATE ... WHERE Id = that value, which matches nothing, so the route is silently never written. I want the new id held in a local variable and used in the INSERT text. It is committed to _id only after the command has run. For an existing route the local just equals _id, so the update path and the id it uses do not change. The waypoint code further down probably relies on _id being set by then, and it still will be, because the assignment happens before it.

I'm choosing a local plus a late assignment over wrapping the insert in try/catch to reset _id to -1. The local form is simpler. It is also the same shape I'm applying to Passage, Port, LogbookEntry, TidalDiamond, TidalStream and Task, so those Save methods stay consistent. One thing this does not cover: if the later waypoint writes fail, _id stays set, because the row itself was inserted. A test should make the insert throw and then check two things: Id is still -1, and a second Save issues an INSERT. A second test should check that a successful save leaves Id equal to the value NextId returned.